When integer-math semantics are preserved, a signed 64-bit division is translated as Math.floor of the quotient. That rounds negative results down, so -7 / 2 comes out as -4, while C# gives -3. A method like `long Share(long total, long parts) { return total / parts; }` therefore returns wrong values whenever the quotient is negative. Signed 64-bit quotients should truncate toward zero the way C# does, with the division evaluated only once. Chained int divisions such as `count / size / 3` should still truncate at every step.

Right now the transform looks up the inferred type of a binary operator expression and leaves non-integer types alone. For integer types it rebuilds the expression from the detached operands. If the type is one of the 64-bit integers held as doubles, it wraps the result in Math.floor. Otherwise it casts the result to the type. The existing comment admits the problem: Math.floor rounds toward negative infinity, so a negative signed long quotient is off by one compared with C#. For unsigned 64-bit the quotient is never negative, so floor is still correct there.

The fix needs to branch on MetadataType.Int64 inside the 64-bit path. Choosing ceil or floor by the sign of the quotient means the quotient is used twice. I don't want to duplicate the division expression, because the operands could have side effects and duplication would also double the cost. So I'll emit an immediately invoked anonymous function taking a parameter `$q` of the ActionScript type for `type`. Its body is `return $q < 0 ? Math.ceil($q) : Math.floor($q)`, and it is invoked with the quotient. I'll also attach type information to the rebuilt inner expression. That way, later passes that ask the type inference for this node still see it as an integer expression. This probably matters for nested divisions, where an inner division now sits inside a cast or invocation.

Tests go in the Lamp sample. One new method divides two longs. The test should pin the exact emitted function text wrapped around `(total / parts)`, including its formatting. A second method chains int divisions (`count / size / 3`). Its output should be `int(int(count / size) / 3)`, which confirms that the int path is unchanged and that each step is truncated.